The wizard misbehaves when the user moves between steps. If nothing has read the function provider yet, step actions fail or are silently skipped. Moving back also activates the new step twice. Each move should activate its step exactly once and always process actions.

After ActivateSequence in the forward path, and at the end of the navigation switch, the code calls ProcessActions on the functionProvider field directly. The existing comment admits that the field is only created by the FunctionProvider property. If nothing has read that property yet, the call throws a null reference. In the switch path, the surrounding catch (Exception) swallows the error, so the actions just never run. The fix is to call through FunctionProvider, which creates the provider on first use, rather than adding null checks that would still skip the work.

In the backward branch, the code assigns CurrentSequence through its setter, which runs ValidateSequence. The code after the switch then probably activates the step again, so the step is handled twice. I will assign the currentSequence field instead and leave activation to that later code. I still need to check whether the setter also raises property-change notifications or does other work that the later code does not repeat. If it does, bindings could go stale.

A test should start the wizard without touching FunctionProvider, move forward and back, and confirm that actions are processed. It should also confirm that the previous step is activated only once.